Turning CSV strings into `SpellType` and `SubjectType` values goes through a needless round trip via `int`. This makes the spell loading and prereq lookup harder to read. The parsing should be a plain enum conversion, with lookups and loading behaving exactly as they do now.

The spell data loader parses `entry["ID"]` and `entry["SUBJECT"]` with `Enum.Parse` and then casts twice, first to `int` and then to the enum type. `Enum.Parse` returns an object that already boxes the right enum type, so it can be unboxed straight to `SpellType` or `SubjectType`. The `int` step adds nothing. It also only works when the enum's underlying type is `int`, which is probably the case here. Dropping the `int` step gives the same values and the same dictionary keys for `subjectsDict` and `spells`.

The same pattern appears in `LessonPlanSpell.AssignPrereq`, in both the `Enum.IsDefined` check and the `spells` lookup, so I'm cleaning that up at the same time. An empty-string guard still short-circuits before parsing. An invalid name still throws from `Enum.Parse` exactly as before. A test should confirm that known IDs and subjects resolve to the same entries, and that the prereq assignment is unchanged.